Column filters in the profiler break in two ways. If a filter is added to an event that has no predicate yet, it does not end up as a proper predicate on that event. Separately, predicates whose top level is an "or" or a "not", or that contain a "not" as either side of an and/or, are not evaluated when rows are filtered locally. Filters such as "TextData not like %orders%" should become that event's predicate, and every and/or/not shape should evaluate correctly, so that the server and the local view agree.

Today unary_expr.eval has a case for ItemChoiceType1.and and one for leaf, and everything else falls to the default branch. A top-level "or" or "not" is therefore not evaluated as a predicate. boolean_expr.eval has the same gap on both sides: Item and Item1 handle nested and/or expressions and leaves, but not a "not" operand. The "or" case can share the existing "and" branch, because that branch already sets parentOperation from the element name. A "not" on any side wraps a unary_expr, so it is just the negation of that unary_expr's eval.

In IncorporateUIPredicates, each UI filter is built into a leaf, or into nullPred, which probably holds the positive leaf for negated operators such as "not like". The code after that seems to assume the event already has a predicate to combine with. When this.predicate is null there is nothing to combine with. My fix is that the first filter becomes the whole predicate: a "not" unary_expr around nullPred when it is set, otherwise a "leaf" unary_expr around the leaf. Then continue, so later filters combine as before. I prefer this to building an "and" with an empty side, because it keeps the tree minimal and valid.

Tests should check two things. First, an "or" containing a leaf and a "not" of a leaf, and a top-level "not", give the right truth values around a fixed time. Second, with a template session whose first event predicate is cleared, a "not like" TextData filter gives a "not" predicate over a like_i_sql_unicode_string leaf on the statement field, while an event that already had a predicate still ends up with an "and".